When the last creature of a stage dies, the "Stage cleared in …" notice with the clear time should appear on screen. Today, after clearing Atrium 1, nothing shows. The player never learns the stage is done or how long it took. The notice should appear on the final kill and not before. Its text should carry the recorded clear time. Other notices of the same kind, such as how many creatures are left or a low-memory warning, should show as well.

The message-drawing switch in Game_Control only renders some message types. eMessageType.center is one of them. dungeonCleared, creaturesLeft and lowMemWarning have no case, so those messages are probably queued but never painted during Repaint. The simplest fix is to let those three types fall through to the center case. They then get the same white, alpha-faded centered drawing. I choose this over a separate drawing branch because nothing suggests these notices should look different from a centered message. Whether creaturesLeft and lowMemWarning are actually raised anywhere still needs a look. Drawing them does no harm either way.

The test should pin down two things: the notice does not appear early, and its exact text once it does. It should be "Stage cleared in " plus Game.stats[0].clearedText. I continue a hero into Atrium 1 and calm the play. I kill every Enemy_Control except the one nearest the hero, the way the console's "kill all" would. After 90 frames I check that the notice is absent, then let the hero kill the last one and check it is present. One edge case: a level-up message would at once replace the notice. So the hero must start at level 2, where these kills bring no level-up. For that I give ContinueInHub an optional level parameter that defaults to 1, so existing callers keep their behaviour.